Two helper checks give wrong answers. The half-away-from-zero rounding extension is only right for positive numbers: negative amounts round toward zero on a midpoint, or pick the wrong digit. The PAN, TAN and PIN format checks accept any string that merely contains a valid-looking code, so extra characters slip through. Negative values should round symmetrically with positive ones, and these identifiers should match only when the whole input has the expected format.

Rounding scales the value by 10 to the power iScale + 1 and takes Math.Floor. It reads the last digit through a long modulo and rounds up when that digit is 5 or more. For negative inputs this breaks twice. Floor moves away from zero, so -123.4 becomes -124 and the wrong digit is inspected. The C# remainder of a negative number is also negative, so a digit of -5 always passes the "< 5" test and the value moves toward zero. For example, -1.25 at scale 1 gives -1.2 where Excel-style rounding gives -1.3. I use Math.Truncate so the digit comes from the value's own magnitude. I compare Math.Abs(endDigit) against 5 and adjust by 10 times the sign of the digit, so negatives mirror positives. Positive results stay the same because Truncate equals Floor for them. Tests should cover positive and negative midpoints, values just below a midpoint, zero, and several scales.

The PAN, TAN and PIN regexes have no anchors, and IsMatch finds a match anywhere in the string. A seven-digit PIN or a PAN with trailing text therefore passes. Anchoring with ^ and $ limits each match to the exact length and layout. Tests should reject inputs with leading or trailing characters and still accept valid codes.

The numeric Validating handler only sets e.Cancel when FormatHelper.isValidString rejects the text. Otherwise e.Cancel is never set. I want CommonLib.ValidatingNumeric to decide in both cases. Both branches end up doing the same thing, so this could later become a single unconditional assignment. What FormatHelper.numeric accepts still needs a look.